The monitoring form's data-handling code is hard to read. Local variables have unclear names such as bili2, str2, strTempTemp and itmpColumn, and some temporaries exist only to be passed straight on. There are also casts and brackets that add nothing. I want this code tidied so each variable's name says what it holds and the needless steps go away. Nothing the user sees or stores may change: the same text in every box, the same table layout, and the same rows queued for the list view and the database.

This form builds a table of temperature sensors and then refreshes a set of text boxes from a monitor info object. It also fills the dictionaries of row values that go into the list view and database queues. The logic works, but the local names are poor. bili2 holds each row's share of the panel height in percent. itmpColumn is the starting grid column of a sensor's label, value and ℃ unit. strtemp and strTempTemp hold a formatted temperature. str and str2 hold the alarm text and the protection text. strTemp holds the name of a temperature text box. A reader has to trace each one back to its assignment to learn what it means, so I'll rename them: rowPercent, column, tempText, alarmText, protectText and boxName.

Several temporaries add nothing. In each of the three voltage-difference branches, voltDiffTemp is computed and then used once, so I'll pass the expression straight to SetControlText. I need to check the operator order there. Subtraction and string concatenation have the same precedence and bind left to right, so Max - Min + "" still subtracts first and then builds the string. The same applies to 0 - Min + "". The text will not change, including how the double is formatted by concatenation. The cellTemp string in the loop that clears unused cell boxes, and the two temp dictionaries in the queueing loops, also only forward a value. I'll inline them.

Some casts and brackets are also redundant. The Anchor assignment for txtTemp wraps a Left | Right combination in a cast to AnchorStyles and two extra pairs of brackets. The OR of two AnchorStyles values already has that type, so I'll drop both. In the txtVolt display and in validRow[604], TotalVolt.Value is cast to double before it is multiplied by 0.001 or divided by 1000d. If Value is an integral type, the other operand already makes the arithmetic double, so the cast can go and the result stays the same. I still need to confirm the declared type of TotalVolt. If it turned out to be decimal, removing the cast would break the build, because decimal and double do not mix without a conversion. Any other numeric type gives the same value either way.

I'm deliberately not touching anything that affects behaviour. That covers the 2730 offset and the f1, f2 and f3 formats with UiMethod.FormatAsUS. It covers the MOS and environment key mapping to temp_MOS, temp_Env, 646 and 647, and the column choice of 5 for even sensors and 1 for odd ones. It also covers the removal of the "fully" text with and without its leading comma. The Chinese comments and the misspelled names such as maxRowHeigth and txtWarnig also stay. They are either outside the scope of this tidy-up or referenced elsewhere, and renaming fields or controls could reach into designer code.

Every rename is local to a single block. Within each block I need to make sure the new name doesn't clash with an existing local in the same or an enclosing scope. tempText is introduced in two separate methods, which is fine. I'll check that nothing else in the file declares boxName, column or protectText in an overlapping scope. The column++ post-increments must keep the same pattern, so the label, value and unit still land in three consecutive columns.

A test should show the outputs are unchanged. For a given monitor info object, it should check that txtVoltDiff shows the same string in all three branches, including the max-only and min-only cases. It should check that txtVolt and validRow[604] still format a millivolt reading like 52800 as 52.800. Temperatures like 2980 should still read 25.0, with the MOS and environment values going to the right boxes and keys. The protection text with and without "fully" should come out as before. Sensors should still be placed in the same grid cells, and the queues should receive the same dictionary instances.